Each test class in the phone job tests keeps its own copy of the intro and "later" command sequences and of the helpers that join command lists and pull list rows out of a screen. These copies have started to drift apart in form and signature. One shared definition is wanted so that a change to the intro flow or the screen format only needs to be made in one place.

Today ClubAndTeamScreenTests defines its own Later array, made of the three intro taps plus "tap tvLoginLaterLogin". It also has a private Cmds that flattens strings and string arrays into one command list, and a private Rows that takes the "#"-prefixed lines of a screen and strips their index. StartAndMainScreenTests and CategoryScreenTests carry near-identical copies. MatchScreenTests and PushAndFacebookTests use Cmds with different signatures (start plus more, or a fixed prefix). These are the same ideas with slightly different shapes. The natural home for them is Phone, which every class already takes through the collection fixture. I'll make Intro, Later, Cmds and Rows public statics there and pull them in with a using static directive, rather than adding a base class the tests would have to inherit.

In this file I only delete the local copies and add the using. The Club, Team and Run definitions still resolve to the same names. Cmds keeps the params object[] form, so those calls don't change. Classes that used the narrower Cmds overloads must switch to the general form and pass Intro or Later explicitly. MatchScreenTests also shadows Later with a field of its own, so it has to use Phone.Later. The existing tests should produce the same command sequences and row lists as before.